Unlinking a drawing from its project doesn't handle custom tag entries properly. Each one is written into the main project data dictionary under its own handle, and only that dictionary is saved. Tags in other dictionaries end up misplaced or still linked. Each entry should be updated where it lives, and everything should be saved together.

Right now the unlink loop goes over `tags` and calls `dd.ProjectDataDictionary.SetValue(doc, ipd.Handle, ipd, tr)` for every `BRANONOProjectData`. The comment claims custom tag entries belong there too, keyed by their handle. Then only `ProjectDataDictionary.Save(doc, tr, drawingId, false)` runs. If a custom tag is actually held in a different dictionary of the drawing data, two things probably go wrong. Its real record keeps the old project link, and a stray copy shows up in `ProjectDataDictionary`. Because only that one dictionary is saved, any other cleared entries aren't persisted either. That breaks the promise in the comment below: clearing the project id and cloud id in the same transaction is meant to leave the drawing fully unlinked or unchanged.

I'll move this onto the drawing data itself. `dd.UpdateProjectData(doc, ipd, tr)` decides which dictionary owns the entry, and `dd.Save(doc, tr, false)` saves everything in one go. This beats adding a type check in the command, because it keeps the knowledge of where an entry lives in one place. The new save no longer takes `drawingId`, so I still need to confirm `dd` already knows its own id. A test should unlink a drawing with both regular and custom tag items. It should check that each item is cleared in its own dictionary, that `ProjectDataDictionary` gains no extra entries, and that everything survives a reload.